Several chart test classes each carry their own copy of the same setup. That setup parses a JSON option, with single quotes standing in for double quotes, and paints it at 400 x 300 through FlexDV into the SVG engine. They also repeat the SVG namespace and the plot-view mark lookup. I want this setup shared in one place so the tests stay consistent and new tests can reuse it.

In OverlayTransformTests there is a private Option helper that swaps single quotes for double quotes and builds a _DvOption. There is also a private Svg namespace field, and a Paint that creates an SvgRenderEngine, builds a FlexDV at 400 x 300, and paints it. TextAnnotationTests, CalculationTests, ShapeAnnotationTests, ChartTests, RadialHierarchicalChartTests and FlowParallelChartTests repeat the same lines. Some of them also pass plugins or an image builder, and some keep their own Marks helper. I'll move this into one internal static class, Painting. It will have Svg, Option, a Paint that returns the chart and the engine and takes optional plugins and images, and Marks.

Each test class then pulls Painting in with a static using. OverlayTransformTests' own Paint overload forwards to Painting.Paint and keeps its out-svg signature, so the test bodies stay as they are. One thing to watch is quoting. ChartTests and FlowParallelChartTests build their JSON with real double quotes and never did the quote swap. The shared Option will swap quotes, so any apostrophe inside a string value would change. This probably needs a quick look through their JSON. The existing tests should still pass unchanged.